This test fixture's setup duplicates the live-session bootstrapping that another test class already does. It sets the login session, runs the resource download, enables sound, loads the resident tables, and has its own request-sending helper. These copies drift apart and make every new live test longer. The setup should come from one shared place, with the behaviour unchanged.

Today the setup writes m_Player's id and "session" into CParamManager's login params. It then starts the resource download, runs two frames and waits up to 3000 frames for CDownloadManager to finish. Next it enables CSoundManager, requests the resident tables and waits up to 300 frames for loading to end. Its Send helper issues each request through CNetworkManager and runs 10 frames. The other test class in LiveTests does nearly the same thing, but it also loads eMST_INPUT_KIND, and it is being reworked to expose an internal SessionDownloadsAndTables(player, params tableTypes) plus an internal Send. The cause is plain duplication.

I'll replace the whole block with one call, LiveTests.SessionDownloadsAndTables(m_Player), passing no extra table types, because this fixture only ever loaded the residents. I'll keep a local Send that forwards to LiveTests.Send so the call sites stay untouched. I could inline a parameterless version, but the params form lets the other class keep its extra table. The wait conditions now come from the shared helper, so I still need to check its download wait matches the 3000 frames used here. The existing status, character and wear requests after setup should still succeed.